The game no longer compiles against the current framework version. The VideoPlayer name is ambiguous between two imported namespaces, and the OnExiting override no longer matches its base signature. The build should succeed again and the intro video should still fade out.

The game class imports both Microsoft.Xna.Framework.Media and SeeSharp.Xna.Video. Both probably expose a VideoPlayer, so unqualified uses become ambiguous. I prefer a using alias that pins VideoPlayer to SeeSharp.Xna.Video.VideoPlayer over qualifying every use, because it keeps the call sites unchanged. The other file that mixes these namespaces needs the same alias. The DirectShowLib import looks unneeded here now; I still need to confirm nothing in this file depends on it. OnExiting in the framework's Game now takes ExitingEventArgs, so the override has to take that type. The MediaPlayer.Stop cleanup inside it stays as it is.

I am also adding a 1920 width constant that matches the 1920 x 1080 layout spriteScale maps to the window, so screens stop hard-coding it. In the video screen, the fade-out trigger after frame 250 checks for Fade.FadeStates.Nothing. Instead it should fire once the fade-in has ended, so the transition still happens under the updated Fade. A check should confirm that the fade-out starts only after the fade-in finishes and past that frame, and that exiting still stops the music.